The JobCauses data access queries that filter by a field and comparison operator, with or without a sort field, paste the caller's operator text straight into the SQL. Anything other than a plain comparison yields malformed or unintended statements. Only recognised comparison operators should be accepted, in any letter case and with surrounding spaces tolerated, and anything else should be rejected with a clear argument error before a query is built.

Both filtered select methods, the plain one and the one that adds ORDER BY sortField, build their statement by concatenating _tableName, fieldName.ToString(), the raw operatorType and " @value". Only the value goes in as a parameter. The column names come from enums, but operatorType is a free string, so whatever the caller passes becomes part of the WHERE clause. An operator can't be parameterised, so the fix is an allow-list. I'll add a small private static check in this class that trims the input, upper-cases it invariantly, treats null as empty, and returns the normalised token if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException naming operatorType. Returning the normalised form means "like" and " >= " still work.

Edge cases: null and empty input throw. "NOT  LIKE" with two spaces is rejected because only the ends are trimmed. The exception is raised while the SQL string is being built, so the command is never created. The same concatenation pattern appears in the Invoice_Pref, SupplierInvoice, SupplierInvoiceItem and Receipt layers, and in at least one other, so each gets the same helper and call sites. Tests should cover every allowed operator, mixed case and padded input, null, and an unknown string, which must throw.